Several parts of the game are never created or called by any game scene: the trigger box, the game events, the quests, the binary image, the inventory, the RK4 integrator, the icon container, the mesh pool, the swaying camera and the two trails. Today they are only checked in isolation, by tests that build them by hand, feed them made-up data and sometimes reach into private fields. I want one runnable example scene that sets each part up as the inspector would, drives it and logs what it reports. The inventory should come from a save the game itself wrote, and the tests should check that output.

The standalone tests in ToolTests each build one part by hand. The trigger test scales a box to span x 8 to 12 and calls Check itself. The game-events test parses an inline TextAsset and then pulls the private "parser" field out of GameEventController by reflection to insert a custom event. The binary test copies the saved file into Resources and redirects Console.Out around Load. The inventory test writes Progress entries directly. The RK4 test compares against cos(1) and -sin(1) to 4 digits. FeedbackTests has a similar hand-built coin-trail test. Each proves one piece works, but none shows the pieces working with real config files, real saves and the ordinary Awake/Start/Update flow. That is the real gap, because no scene in the game uses these parts at all.

So I'll add a PartsScene that builds everything under an inactive root, so every inspector value is set before Awake. It loads GameConfig/GameEvents for the events and Map/WallAtlas for the mesh pool, and it adds a PartsExample component last, so it starts after the other parts. PartsExample does the callers' part. It moves a point through the trigger, feeds quest updates, saves the binary image twice and loads it, fills the inventory from the loaded Progress and counts consumables from the Catalog, integrates the spring, and starts both trails. It reports all of this through Debug.Log.

I could keep extending the hand-built unit tests, but they would still never show a scene setup that works. The test becomes a host run instead. For the inventory to reflect a real save, the first run plays the menus: it turns the tutorial off through PlayerPrefs, buys three Bull Rushes from the consumables tab (100 stars plus the first goal's 50 pay for them), starts a run and presses BullRushButton once. A second run loads "PartsScene" on the same save for 150 frames. The test then checks with MenuTests.InOrder that the expected log fragments appear in order.

Several edge cases show up in the expected lines. Saving twice has to give 22 bytes both times, so Save overwrites rather than appends. The quest sequel must not count a coin while its parent is unfinished ("Take 2 coins 0/2" next to "Kill 3 birds 2/3"), and it counts one after the hunt is done. The trigger box is now unscaled with size 2 at x 10, so the point gets in at x 9 and out at x 11 after 7 checks inside. The coin trail's target moves with the AddsManager scroll of 50, so it ends at (100, 150, 0) while its original target was (100, 200, 0). The dragon the other trail flies to stays inactive, since its Awake needs a whole run; only its head transform is read. The camera sway must really move the camera, so the test also asserts the output lacks "sways 0.000, 0.000".

Other things have to change with it. The old ToolTests facts for the trigger box, game events, quests, binary executor, inventory and RK4 go away, and so does the now-unused Countdown helper. The System.Collections.Generic and System.Reflection usings become unused too. The coin-trail fact in FeedbackTests goes, because the scene covers it. The header comment of ToolTests should list what the parts example covers, along with the collision test. The host probably needs to know the new scene name, which I still need to check.

The test should pin down the mesh pool line, the score moving from 0 to 5000, the two saves with the loaded values 3.141, 255, 15, 65 and "Hola Mundo", and "consumableBullRush 2 consumableWarp 0". It should also pin the icon positions at index 1, the quest lines, both trigger lines, the coin-trail line, the RK4 result x 0.5403 and v -0.8415, where the FeedTrail is released, and the GameEvents line about Actualize running as the score rises to 6000.